The chat control that turns a conversation into case progress no longer builds. Its three checks still use the old member names of the message display type, chat source and send-direction enums, and those names are gone. The filter for text and robot-text messages, the smart-service sender label and the question/answer marking each need to use the current names and keep working exactly as before.

Three checks here depend on old enum names. When I build case progress from history records, I skip anything whose MessageDisplayType is not Text or RobotText. When I pick a sender name, a message whose ChatSource is Robot and whose FromUserJid does not start with "smartrobot@" gets the SmartService resource string. When I fill in progress.replyType, DisplayType.Send becomes "A" and anything else becomes "Q". The members these checks use are probably renamed now, so the file fails to compile. Other files in this set make the same kind of move, such as IssueStatus.Observed/WorkIn becoming N/C and the SEARCH_EXE name changing. The current names appear to be PlainText, ROBOT_TEXT and Sended.

I'll only swap the names and leave every condition and its logic alone. Rewriting the checks, for example by comparing strings, would hide future renames from the compiler. I still need to confirm that ROBOT_TEXT means the same thing the old Robot source meant. If it does not, robot replies would lose their smart-service label without any error. RobotText is unchanged. A test should feed in a mixed history and check three things: only plain and robot text produce progress entries, robot senders without the smartrobot prefix get the smart-service name, and sent messages get "A" while received ones get "Q".